In migrate mode, building the comparison report crashes for any pair that exists only on the target side, because such a pair has no first node. The report should still be produced for these pairs, leaving the target name and parent unset when there is no source node.

When isMigrateMode is true, the report item's TargetName and TargetParent are derived from pair.NodeFirst.RealFullID, mapped through rootManager.Mapper.GetMappedOrEqual. The code assumes NodeFirst is always present, but a pair can probably hold only a second node when an item exists just on one side. In that case dereferencing NodeFirst throws a null reference exception and aborts report generation. The comment above notes that migrate mode deliberately uses the mapped source ID rather than the pair's second node. So falling back to NodeSecond would contradict that intent. Instead I wrap the whole block in a null check on NodeFirst and leave the target fields at their defaults.

The inner handling stays as it is, including the existing null check on migratedSourceId.Parent. The non-migrate branch is not involved. A test should build a pair with a null NodeFirst in migrate mode and confirm that no exception is thrown and that TargetName stays unset. A second case with NodeFirst present should confirm that the mapped name and parent are still filled in.